The pet bag's look-up card should show the same progress bar fill as the list card it was opened from when that card cannot yet be summoned. Today it fills under the wrong card state. The file also still imports network namespaces the rest of the code is dropping.

When a card is opened for look-up, the code copies the card frame sprite, the percent label text and the `cardState` onto `PetBagShow.Instance.lookupItem`. It then carries the bar fill across as a fraction, so the look-up card can have a different bar width. That fill step is gated on `PetBagItem.CardState.SUMMONING`. The percent label and bar probably track progress toward summoning, which only makes sense while a card is `UNSUMMONABLE`, so I gate on that state instead. I keep the state check and keep copying the fill as a fraction rather than an absolute width, because the comment ties the fraction to the differing widths. A test should pin down that an unsummonable card's look-up bar matches its list bar proportionally. It should also check what a summoning card's look-up bar shows now that the fill is no longer copied for it.

The `Net` and `SGF.Network` usings go away here, as they do in the sibling file. Other files drop `GameX.Network`, `GameX` and `table`, and rename `gift.ActivityType` and `gift.ActivityButton` members. I still need to confirm that nothing left in this file depends on the dropped namespaces and that the project compiles cleanly.